The sample program shows how to use the terrain stack codec, but it never shows how to read an item manifest from the seeder catalogue. Add a short sample that walks one manifest and prints summary counts, so callers can see the entry-walking API used for real.

The program is a run of small scoped blocks, each showing one piece of API. The last block wraps a stack token for the editor with TerrainStackCodec.WrapForEditor and prints the line count. Nothing yet touches the seeder manifests, even though walking a manifest through InventoryNNStock.Entries() is how callers are meant to use them. I want one more block in the same braced style, with its own comment, so its locals stay local. It needs a using for DatabaseSeeder.

I pick Inventory00Stock and do not loop over all sixteen, because one manifest is enough for a sample. I materialize Entries() with ToList, since I index it both ways: the count, entries[0].Key and entries[^1].Key. Then I group by Kind, order by size, take the top three, and for each print how many distinct Module values it spans. Indexing assumes the manifest is not empty. The new tests already pin the count and the first and last keys for Inventory00Stock, so that assumption holds.